The tag-filter code that builds the pinyin-initial query uses opaque variable names: zdStr, zd, onezd and onezd1. Anyone reading or maintaining this block has to work out from the loop body that these hold the table of letter-to-starting-character entries, the split entries, the current entry's parts and the next entry's parts. Please rename them so the names say what they hold and the range logic reads clearly. The SQL produced for every code, including the last letter with no upper bound, must stay exactly the same. This is a readability cleanup only.

The current code holds a comma-separated string of entries such as "B_八", one per initial letter. Each entry pairs the letter with the character where that letter's pinyin range begins. It splits the string into an array and loops over it. When an entry starts with the supplied code, compared with InvariantCultureIgnoreCase, it splits that entry on "_" and appends an "Or (Name>=..." clause to both sql and sql2. If a following entry exists, it also splits that entry and adds "And Name<..." using its character, then closes the parenthesis. The comments already describe this in terms of entries and ranges, but the identifiers don't match. zdStr, zd, onezd and onezd1 give no hint of their role, and the meaning of "zd" is unclear.

I'm choosing names that follow the comments. The raw string becomes rangeText, the split array becomes ranges, the current entry's parts become range, and the following entry's parts become nextRange. Naming the last one after its relation to the current entry makes the upper-bound step clear: the current range ends where the next one starts. I considered restructuring the parsing, for example splitting every entry once up front into pairs. That would change more than the names and make it harder to confirm the output is unchanged, so I'm keeping the structure and doing a pure rename.

Because nothing else changes, the edge cases keep their present behavior. The last entry still gets only a lower bound, because the check is still i < ranges.Length-1. An entry without exactly two parts, or with an empty second part, still adds nothing. The prefix Like clause before the loop is untouched. The only risk is missing an occurrence, which would fail to compile, or renaming inconsistently between the sql and sql2 lines. I'll check that both strings get identical clauses at every step. These variables are local to this method, so nothing outside it should need updating. I'll still search the method for any later use of the old names past this loop.

A test should fix the generated SQL before and after. For a middle letter like "B", both sql and sql2 should contain Name>='八' And Name<'嚓'. For "Z", the clause should have no upper bound. For a code that matches no entry, only the Like clause should appear. If the query building can't easily be tested on its own, comparing the built strings for a few codes before and after the rename is enough.